A choice that comes right after a single player line is sized wrong. The dialogue options grid also counts that line's option, which is destroyed in the same frame and is still a child. The answers panel ends up taller than its own options need. It should be sized only for the options the new choice actually shows.

Today `Calculate` keeps a `counted` set: the options it counted on its last call. The next call skips those. This works when one choice follows another, because the destroyed options are exactly the ones counted before. It breaks when the earlier option was never counted by `Calculate`, which is probably the case for the option of a single player line. That option is destroyed when the next choice appears, but it stays a child until the end of the frame. It is not in `counted`, so it is counted again, and the grid gets sized for one option too many.

Instead of remembering what `Calculate` saw, I will take a snapshot of every child in `LateUpdate`. `Calculate` then counts only active `DialogueOption` children that were not there at the end of the last frame. That matches how `DialogueManager` behaves: whatever survives from before is, by then, scheduled for destruction.

Two edge cases need a check:
- Options added and calculated twice in one frame are now counted on both calls, which seems right.
- `LateUpdate` only runs while the object is active, so a snapshot taken before the panel was hidden probably still needs a look.

The test should walk Bruno's question, then Lele's single "Me." line, then a hub with two answers. It should assert that two options exist and the height is 2 * 120.